The check that clicking a column the user has dragged to a new position reaches that column only exercises a bare list control, and it sits among the QoS tab tests. It should instead show that the aggregation tab opens the clicked column's editor.

The QoS tab tests currently end with ClickOnAMovedColumnReportsThatColumn. It builds a standalone CListViewEx with two columns and AllowReorder set. It moves column 1 to display index 0, clicks 5 pixels inside the row, and asserts that SubItemClicked reports sub-item 1. That proves the control maps a click to the right logical column. It does not prove that any tab built on the control opens the right editor. It also has nothing to do with QoS, so it is in the wrong place.

I am moving the coverage to the host tab tests, where the aggregation tab lives. There I can add a row to lstAggregation, move clmConfigurationID to display index 0, raise OnMouseUp 5 pixels in from the row's left edge, and assert that cmbConfigurationID is visible and cmbTrafficType is not. Checking both combo boxes catches the case where the click lands on the logically first column instead of the one now shown first. After the move, this file no longer references anything from ListViewEx, so that using directive goes. The Click helper probably still has other callers in the file, but I need to check before leaving it.